The Swedish doc comments and inline comments in the report-sending code of Plugin.UI.ScriptEngine show question marks where the letters å, ä and ö belong. Examples are "webbl?sare", "S?kv?g", "tempor?r" and "K?r". This makes the comments hard to read and looks careless to anyone maintaining the code. The affected comments sit around the report save/display handler, SendReportToCydemex, CleanUp, SendZipByMail and CreateZipFile. Each of them should read as proper Swedish again, with the correct characters. No behaviour should change.

The report-sending code carries Swedish comments in which every å, ä or ö has become a literal question mark. Examples are "visa rapporten i webbl?sare", "K?r rapportgenerering ... anv?nd e-post klient", "Radera tempor?r rapportmapp", "S?kv?g som skall raderas", "fil ?r borttagen" and "?ppna meddelandet". The cause is probably that the file was once saved through an encoding that cannot hold those characters, so they were replaced. The code itself runs correctly, because only comments and XML doc text are damaged.

The fix is to put back the right letter in each spot. Each word is plain Swedish, so the intended letter is clear from context: webbläsare, Kör, använd, temporär, Sökväg, är, öppna. I leave the wording as it is and keep the English comments next to them unchanged. I considered rewriting the comments in English to avoid the character problem entirely, but that is a bigger editorial change than needed. The real requirement is that the file is stored in an encoding that keeps these characters, such as UTF-8, so that the next save does not damage them again. I need to check how the file is saved after editing, and whether other files in the project have the same damage, which still needs a look.

No logic changes, so there is nothing to unit test. The useful check is that the project still builds and the doc-comment XML is still well-formed. Reopening the file should show the Swedish letters intact. A related file gets a small tidy-up alongside this, where a handler declaration and its assignment are merged into one statement. That edit does not change behaviour either.